After a chain match on the grid, the ingredient fly animation and the scene manager's post-match handling are told only which cell ended the chain. They cannot tell a short match from a long one, so the feedback is the same whatever the size of the match. The match size should reach both, for the normal chain match and for the booster match path. The health-point updates and the colour-bomb line animation fired from the grid should also state their options explicitly. That way each call site's behaviour is clear and stays fixed when the receiving methods change.

The match-completion routine plays inCell.playFlyAnimation() with no arguments and calls PostMatch with only inCell.CELL_INDEX. The booster branch calls PostMatch with lastcell.CELL_INDEX alone. Both places already have extraCells on hand, and fillBoosterMeter and getScore use it right next to these calls, so the match size is known locally and never passed on. I want the fly animation and PostMatch to receive extraCells.Count so the reaction can probably scale with the size of the match. The fly animation also takes a leading 0, which I read as a starting index or delay; I still need to check its meaning in the cell class.

There are two SetHealthPoint calls. The main match passes score, 0.4f and m_matchedCells.Count. The booster path passes score, 0, 1 and false. I am making both pass the fourth flag explicitly, plus true and 1f after it, so the two call sites agree. Then neither depends on whatever defaults the environment system's signature carries. The same goes for the colour-bomb line. bombLine.playAnimation gets an explicit false after applyPressedState, so this grid path states what it wants instead of inheriting a default. I could have left the defaults in the other files, but those signatures change together with this, and explicit values make the intent readable here.

One edge case is extraCells being empty. The count is then 0, and the receiving methods need to handle that without dividing by it or indexing into it. I should confirm this in the scene manager and in the cell's animation. The existing note still applies: m_matchedCells must hold at least one cell, because its first and last entries feed animateScoreValueOnIngredient. Nothing in this routine changes that.

Other callers of playFlyAnimation, PostMatch, SetHealthPoint and playAnimation elsewhere in the project probably need the same treatment, and I should look for them. A test should check three things. PostMatch receives the cell index together with extraCells.Count on both the chain-match path and the booster path. The fly animation receives the same count. The health-point updates keep their score, delay and count arguments with the new trailing values.